Across the data layer, every paged list query repeats the same inline check on the requested sort field: if it is empty or contains anything other than letters, digits or underscores, a hard-coded default column is used instead. The copies differ slightly in parentheses and layout, which makes them hard to read and easy to let drift apart. The rule should live in one place, and every query should behave exactly as it does today.

Each paged method builds its paging parameters by evaluating `string.IsNullOrEmpty(Paging.sortField) || !Paging.sortField.All(c => char.IsLetterOrDigit(c) || c == '_')` and falling back to a per-method default such as "vessel", "employee_code" or "rival". The same expression shows up in many files, written as collection initializers, as `new List<string>` or as `orderByColumns.Add`. If someone ever changes the rule in one place and not another, the results will quietly stop matching. I plan to add a single method on the paging object, `Paging.SortFieldOr(defaultColumn)`, that takes the fallback column as an argument and returns either the validated field or that default. Each call site then shrinks to one expression. A static helper in some shared utility class would also work, but keeping the method on the paging type reads more naturally, because the sort field belongs to that object.

The new method has to reproduce the old check exactly. Null, an empty string and any character outside letters, digits and underscore must all produce the default. Because `char.IsLetterOrDigit` also accepts non-ASCII letters, the method should keep that same call rather than switch to an ASCII-only test. Sort order handling and filters stay as they are. A test should cover null, empty, "name_1", a value that contains a space or a punctuation character, and a value with a non-ASCII letter, and confirm the method returns the same result the old inline expression did in each case.